The IBarcodeReaderServiceInterfaceInvoker class is split over several partial files, and the same cached marshalling fields (the cb_ delegate caches and id_ method IDs) and the Register attribute are declared in more than one part. The binding therefore probably does not compile, since C# does not accept a member or that attribute being declared twice across parts of one class. I want each cached field and the attribute to exist exactly once for the class, so the binding builds again. Every property and method should keep calling the Java service as it does today.

The invoker wraps the Java interface IBarcodeReaderServiceInterface. Each member follows the same pattern. A static Delegate? cb_ field caches the handler that a Get…Handler factory builds. An IntPtr id_ field starts at IntPtr.Zero and is filled on first use, then passed to JNIEnv.CallIntMethod, CallBooleanMethod or CallVoidMethod. This file declares those fields right next to the handlers and members that use them: cb_GetLastError, id_GetLastError, cb_GetReaderActive and cb_SetReaderActive_Z, id_ApplyProfile, the CopyProfile and CreateProfile pair, the ReadAustralianPostal family and more.

The class is partial, and other parts declare fields for their own members in the same way. Those parts also carry the Register attribute for "com/talvavel/barcodebase/IBarcodeReaderServiceInterface" with DoNotGenerateAcw=true. When the same field name is declared in two parts, or Register is applied in more than one part, the compiler probably rejects the class. The parts also disagree about the fields. In this file the id_ fields are instance fields, and a comment says they are per instance because class_ref is per instance. Elsewhere some id_ fields are static, with comments saying one cached ID serves every instance. Both forms cannot stand for the same name.

I mean to drop the scattered field declarations from this file and from the other parts. The uses stay: the `id_… == IntPtr.Zero` checks, the assignments and the JNIEnv calls are all unchanged. The fields then have to come from a single declaration for each name somewhere in the class. I still need to confirm that this declaration exists for every name I remove here. If one is missing, the build fails with an unknown name instead of a duplicate. The same goes for Register: I remove it from the parts where it is repeated and keep one remaining copy, which I still need to locate. Renaming the fields or giving each part its own copy would change every call site for no gain. Keeping one declaration leaves the bodies untouched.

Whatever the single declaration uses, static or instance, sets how the ID cache behaves. If it is static, the comment above LastError saying IDs are per instance becomes wrong. Also, several doc comments sat directly on the fields I remove. Those summaries now attach to the next member, for example the method-ID summary above LastError and the cb_ field summary above the handler factory that follows it. I should check that none of them now describes the wrong thing, or trim them. The `#pragma warning disable 0169` blocks around the handler factories stay as they are.

Behaviour should not change otherwise. Lazy lookup still depends only on the zero check, and a null argument is still sent as a zero handle. The ReadAustralianPostal_Profile and V2 overloads keep separate IDs because their names differ. The cb_ caches must stay static so the delegate remains reachable while Java may call through it. That holds only if the remaining declarations are static, so I need to verify it. The other files shown need the same cleanup, and more files probably do too.

A test should pin down that the binding builds with no duplicate-member or duplicate-attribute errors. It should also check, against a stub service, that calls like LastError, ReaderActive get and set, CreateProfile and ReadAustralianPostal_Profile still reach the right Java methods. Calling a member twice should reuse the cached method ID.